Nothing checks that starting the app a second time through the launcher, while one instance is already running, returns at once with exit code 0 and leaves the first instance running. That handoff is easy to break without noticing, so it needs a regression test.

The existing tests in this class exercise in-process behaviour and temp files, but never start real processes. The launcher, named "GalvoNor" with no extension in the app's Debug net48 output folder, takes the full path of GalvoNor.exe as its argument. The behaviour I want to lock in is that a second launch hands off and exits rather than hanging or starting a second instance. Unit-level mocking would not catch a launcher that blocks, so I start real processes. I find the build folder by resolving "../../../../003_GalvoNor/bin/Debug/net48" from the test's base directory, and I set UseShellExecute to false so the extensionless launcher can be started directly. This needs System.Diagnostics, System.Threading and System for AppDomain.

The test starts the first instance and sleeps 2000 ms so it is probably up before the second launch. It then requires the second process to exit within 5000 ms with exit code 0, and asserts that the first has not exited. The first is killed in a finally block so a failed assertion does not leave the app running. The test depends on a Debug build of the app existing at that path.